The fire handler in HelicopterBulletScript has dead code. It computes a `force` vector, transforms it with `TransformPoint`, and then never uses it. It also casts the result of `Instantiate` with a redundant `as GameObject`. This is part of a broader cleanup of redundant code. Missile firing must behave exactly as it does now.

When the object is named "btnFire", the handler builds `force` from (0, -0.2, 1) scaled by 10. It passes that through `transform.TransformPoint` and then does nothing with it. The instantiated missile is placed at `launchPoint`'s position and rotation, and collisions between it and this object's collider are ignored. Whatever propulsion follows in the rest of the method presumably doesn't read `force`. I'll confirm that before deleting the variable, because a leftover reference would break compilation. `TransformPoint` is also the wrong call for a direction, so reviving the variable would need more thought than simply deleting it.

Since `missile` is presumably declared as a GameObject, the generic `Instantiate` already returns a GameObject and the `as` cast adds nothing. If the field turns out to be a plain `Object`, the cast has to stay. The other files get the same kind of tidying: folding temporaries and using `Camera.main` directly. A manual check should confirm that a missile still spawns at the launch point and doesn't collide with the firing object.